The wrapper IndexBy search methods handle a negative end differently from a Python slice: with five items and end -1, the last element is still searched. Callers expect Python semantics, where end -1 excludes the last item. All generic wrappers should behave this way.

Right now, when end is negative, the code adds _src_1.Length + 1. So -1 on a five-element array becomes 5, and the search covers the whole array. Python's index(x, start, end) treats -1 as Length - 1. One extra is being added, and the comment even presents the off-by-one as intended. The fix is to add Length alone and rewrite the comment. The same + 1 appears in every sibling wrapper (list, lst, obj, rules, array, me), so each one needs the same edit and comment update. Otherwise the wrappers disagree with each other.

The surrounding logic stays as it is. When hasEnd is 0, end is still set to Length. An end above Length is still clamped. If start is not below end, the result is -1. A very negative end, such as -Length or lower, now drops to 0 or below, so the range is empty and the result is -1 without ever calling Array.IndexOf. Tests should pin these cases with five items and the target at index 4. With end -1 the search returns -1. With no end it returns 4. With end -Length it returns -1. With the target at index 3 and end -1, the search finds index 3.